When the boss's boomerang comes back and touches the boss, the catch reaction can run more than once. The trigger fires again on later frames while the two still overlap, so the boss's catch sprite is picked repeatedly. A returning boomerang should be caught exactly once.

The trigger handler in `Boomerang` checks only that `BossBoomerang` exists, that `state == backward`, and that the other collider is the parent. While the boomerang is still returning and overlapping its parent, nothing stops the handler from passing again on later frames. So the branch on `pathMode` and `turnMode` that picks the upper or lower catch sprite re-runs every time. Probably anything else in that branch re-runs too, until the state changes or the object goes away.

I'll add a private `caught` flag. It is checked first in the condition and set as soon as the branch is entered, so the catch logic runs once per boomerang instance. I prefer this to relying on the state switch, because I'm not certain the state leaves `backward` before the next trigger call. It matches the once-only `hited` guards going into `SnakeDown` and `Bee`. A new boomerang starts with `caught` false, so each throw still gets one catch. A test should keep the boomerang overlapping its parent over several frames and confirm that the sprite choice and its side effects happen only once.